Stopping the call center module and starting it again in the same process does not give a working module. Stop leaves containers and their subscriptions running, and a later start has nothing fresh to build on. A restart should behave like a first start.

Today `CallCenterData.Instance` is a get-only static created at type load. Its constructor subscribes to configuration and licence events until `Dispose`, which sets `m_disposed` before unsubscribing so that methods calling `Verify` fail from then on. The module's stop path is now meant to dispose that registry and leave the XCC connection. So the next `Init` needs a live instance. It cannot reuse the disposed one. Trying to undo disposal in place would mean resetting every field and subscription by hand. Building a new `CallCenterData` reruns the constructor's subscriptions cleanly. So I make the setter private and add a `Renew` that replaces the instance only when it is disposed. The very first start keeps the type-load instance.

`Dispose` should also take the containers down, as happens on removal. I call `Deinit` on each one before setting `m_disposed`, because that teardown probably still needs user lookups that would fail once `Verify` rejects calls.

Any code that caches `Instance` across a restart would hold a stale object, and that still needs a look. A test should do start, stop, start, then add a container and check that it reaches the XCC tier and that agent events arrive.